TreasureBuilding is an empty class today. It cannot be placed on the map as a building, and it cannot carry a collectable wonder or a contract. Treasure sites need to behave like the other contract-bearing buildings, such as relics and monster lairs, so the mission code can place them, show their title, and attach a contract to them.

Right now TreasureBuilding has no base class, no constructor and no members, so nothing can build one from a building model or find out where it is. The relic and monsters-lair buildings are being made into BaseBuilding subclasses that implement IContractTarget, with a settable Contract and a GetContract() that returns it. Treasure should follow that same pattern. It takes an IBuildingModel, a Point location and an ICollectableWonder, and passes null for the third base argument just as its siblings do. Its Title is the model's TitleTranslation. I am leaving that untranslated, unlike Village, which calls LocalizationDataManager, because a caller probably localises it later. That is worth checking.

I am not adding state tracking or destroy handling like RelicBuilding has. Treasure only needs the wonder and the contract for now. Contract starts out null until something assigns it, so GetContract() can return null and callers have to cope with that. Whatever creates treasure sites probably has to change to use the new constructor. A test should check that GetContract() returns the assigned contract, and returns null before one is assigned. It should also check that Title matches the model's TitleTranslation.